Calling OpenContinuousDatabaseConnection a second time while a continuous connection is open silently drops the existing unit of work without disposing it. Disposing the event client also leaves an open continuous connection alive. Both leak database resources. A repeated open should reuse the live connection, and disposal should close it.

Right now OpenContinuousDatabaseConnection assigns GetUnitOfWork() to continuousDatabaseConnection under uowLock every time it is called. A second open overwrites the field, and the earlier unit of work is never disposed. Dispose(bool) only sets the disposed flag, and its summary says any continuous connection stays open until CloseContinuousDatabaseConnection is called. Anything a caller forgets stays open. I'd rather keep the existing connection when opening again than dispose it and create a fresh one. Keeping it means callers that nest an open inside another open don't get their unit of work swapped out from under them. So I'll create a new one only when the field is null.

In Dispose I'll call CloseContinuousDatabaseConnection, but only when disposing is true, and before setting the flag. I'm assuming that method is a no-op when nothing is open and that it nulls the field; that still needs checking. The sibling event classes share the same pattern and need the same fix. Tests should check two things. First, a double open yields the same unit of work. Second, Dispose closes a connection that is still open and is harmless when none is open.